Some parameter names in the ButtonData constructor and its SetColor method are misspelled or cryptic (nem, fce, buttn), which makes the camera-button code hard to read. Sibling files are getting the same cleanup. The names should read as the words they stand for, and the button's face, name, tooltip and colours must behave exactly as they do now.

The ButtonData constructor takes btn, col, nem and fce. It assigns the fce parameter to the face field before setting the Name property, because the Name setter builds the tooltip from face. SetColor takes buttn and sets its Foreground from ColorCheck.chooseTextColor and its Background to the given colour. I want the parameters called name, face and btn. This is a pure rename with no behaviour change, so I leave btn and col in the constructor alone.

The trap is shadowing. A parameter called face hides the face field, so the assignment has to be this.face = face. Otherwise it assigns the parameter to itself, the field stays unset, and the tooltip comes out wrong. Name = name is fine because Name is the property. The order, face first and then Name, must stay as it is. Any caller that passes these arguments by name probably needs a look. A quick check should confirm that a new ButtonData gets the right face field and tooltip, and that its foreground and background colours are the same as before.